When a new database is created, its built-in administrator always starts with an empty password. Operators need to be able to set that initial password through configuration, using the ragtime:security:AdminPassword setting, so that a fresh installation is not open to anyone who can log in as admin.

When the security data is seeded for a database that has no administrator yet, the code builds the admin user with the full name "Администратор системы" and the admin role. It then calls SetPassword with an empty string. No configuration can change that. The simplest fix is to read ragtime:security:AdminPassword from Ragtime.Configuration.Current.Data at that point and pass the value to SetPassword. Nothing else in the seeding path needs to change. If the setting is absent, the value is probably null, not "". I still need to check that SetPassword treats null the way it treats an empty password, so existing setups and the other tests that log in as Admin with "" keep working.

The test should create its own fresh database named after the process id, so the seeding really runs, and drop it in a finally block. It starts a program with the setting set to "tide". It should show that Admin can log in with "tide" and that the empty password is refused with the usual "Неверное имя пользователя или пароль" message.